The toolbox window has no fax tasks page, so fax task settings can't be reached from it. Add a fax tasks page to the page list. It should follow the device's network receive-to-PC capability, so the page shows options that fit the connected device.

Today the constructor sets up the startup modules, including the FaxReceiveSettings module, and stores a ViewProcessor and an XmlObjectManager on Device. Then it reaches the point where pages are registered "in the order listed", but it registers no fax tasks page. I want to add one there through AddPage, using the res_pos_fax_tasks_title string. The control should get Device and the StartupModules already held by the ViewProcessor, so it shares the same FaxReceiveSettings module and doesn't build its own copy. Creating it lazily through a factory matches how AddPage is called.

The control probably needs to know whether network receive-to-PC is enabled. I'll read Device.GetFlag("EnableNetworkReceiveToPC") once and store it on Device before the pages are registered. That way the page and any other consumers read one stored value and don't each query the flag. The control itself and its uses of the value are in other files. A test should check that the page is registered with the right title, and that the stored flag matches GetFlag for both true and false.